The watermark setup code carries a lot of noise: temporary locals that only copy a control property before passing it on, casts that the compiler already applies, and in one file a loop that assigns the same value over and over. It makes the watermark paths harder to read and review. I want this tidied so each call reads directly from its source. Nothing a user sees may change: watermark position, transparency, font size and the "=+=" file-date behaviour must stay exactly as they are today, including the existing truncation.

In the watermark branches, each of the image, text and file-date paths declares `XPos` and `YPos` from `PostPicCtrl.iLeft` and `PostPicCtrl.iTop` and passes them straight to `AddBasedOnImageWM` or `AddBasedOnStringWM`. The locals are never used again, so passing the properties directly is equivalent. The only thing to check is that reading `iLeft` and `iTop` at the call site gives the same values. Nothing runs between the old assignment and the call, so it does. In the file-date branch, `PushFileList` still runs before the watermark call and uses the same "=+=" literal. The comment there requires the two literals to match, and I am not touching either one.

When the settings are loaded, the font is rebuilt with `new System.Drawing.Font(m_wmFont.FontFamily, (float)root.iFontSize)`. `Font` takes a float size, so the cast only matters if `iFontSize` is not already implicitly convertible. It is probably an int, and int converts to float implicitly. I need to confirm its declared type, because a double would no longer compile without the cast.

The same cleanup applies elsewhere. In the alpha control, `(double)m_iAlphaValue*1.0/255.0` becomes `m_iAlphaValue/255.0`. The division by a double literal already promotes the value, and the final `(int)` truncation stays, so 50 still maps to 19 and 50 percent still maps to 127, reading back as 49. In `CaculatePosition` I keep the `(double)` cast on `m_rectShape.X` and `m_rectShape.Y`, because without it the division by `this.Width` would become integer division and change the result. I only drop the `*1.0`. The resize path already does pure integer math, so its `(int)` casts do nothing. In the file dialog helper, the loop assigns `dialog.FileNames` once per selected file, so a single assignment is the same. `StringToHandle` simply inlines its temporary.

Since this should change no behaviour, tests should pin the existing numbers. Watermark placement should still receive `iLeft` and `iTop` unchanged. The alpha percent for 50 should still be 19, and the round trip 50 → 127 → 49 should hold. A position X of 100 on a 400-wide control should give 25, and 25 should rebuild to 100. A loaded font size should still produce the same `Font` size. Multi-select in the open dialog should still return every chosen file.